The first biome's terrain generator is still written against the old voxel vocabulary. It uses names like Flat_Base, Stone_Base, Empty, the glow mushroom and glow plant cave lights, and the Xeno growth blocks. It also reaches the terrain system's voxel codex through a qualified path. The rest of the game now uses the shared voxel type table and terrain system, so this biome no longer builds alongside them. It needs to generate the same kind of world as before, using the shared voxel types and the shared codex. That way, worlds built from it load, light and spawn correctly with the new content.

Today the generator fills each column in a fixed way. Layer 0 is set to Stone_Base and the height map records the solid top. Everything from h+1 up to 127 is written as Empty. The surface type reports Flat_Base. The cave carvers clear voxels to Empty and skip lights when light1 equals Empty. They then place Cave_Light_Glow_Mushroom or Cave_Light_Glow_Plant into solid neighbours. Xeno pockets are marked with Xeno_Center_Glow_Plant at the floor and Xeno_Growth_Side around the walls. Every light check goes through TerrainSystem.VET_TerrainSystem._voxelCodex.

The other code has moved on. VoxLight now reads VET_TerrainSystem._voxelCodex directly from the Prilerel.TerrainSystem namespace, and it takes ZalbeTo.VoxelType. The item factory uses names such as BEDROCK-style upper-case members: ICE, BASALT2, CRYSTAL_GREEN, CRYSTAL_CYAN. The tests alias VoxelType to ZalbeTo.VoxelType and build terrain out of BEDROCK. So the old members are probably gone, and the qualified TerrainSystem prefix probably no longer resolves from this namespace. The file's using directives still need a look, to make sure VoxelType and VET_TerrainSystem bind to those shared definitions.

I want a straight translation of each role, not a redesign:
- The column base becomes BEDROCK.
- Air becomes NONE.
- The surface becomes REGOLITH_RED_CAPPED.
- The two cave light slots, in both the shallow and the deep carver, become CRYSTAL_GREEN and CRYSTAL_CYAN.
- The pocket centre becomes VENATOR_EGGS and the wall growth becomes VENATOR_NEST.

One alternative is to keep the old names as aliases on the enum. I would rather not: it leaves two vocabularies for the same byte values, and the item factory has already committed to the new names. Another option is an alias for the TerrainSystem prefix, but calling VET_TerrainSystem directly matches how VoxLight already does it.

The risky part is that the code depends on numeric values, not only on names. The light placement tests `facing != 0` to find a solid neighbour, and it compares `(byte)light1` against `(byte)VoxelType.NONE` as the "no lights" switch. The first works only if NONE is 0. The test codex also treats index 0 as the only walkable, translucent type. I also write `(byte)lightType` straight into v_data and create a VoxLight for it. The crystals therefore probably need IsLight and a LightColor in the codex, or they will be registered as lights that the codex does not know are lights. The ore placement path does check IsLight first, so a glowing ore is only registered if the codex says so. The content data still needs a look for those crystal entries.

Beyond this file, any subclass biome that overrides SurfaceType, or sets the Cave_light or CaveDeep_light fields to old names, has to move too. So does anything that reads VoxelType.Xeno_* to find spawn points or nests. The mob spawn list keeps using cavefloor as Y, so spawn positions should not shift.

A test should load a generated vlock through the biome terrain with the shared codex, and pin down four things:
- Y = 0 is BEDROCK in every column.
- Every voxel above the recorded height map value is NONE.
- Carved cave voxels are NONE, and any light they held was removed.
- Placed cave lights are CRYSTAL_GREEN or CRYSTAL_CYAN and appear as registered light sources with the codex colour.

Where a pocket forms, it should also check that the centre voxel at (8, cavefloor, 8) is VENATOR_EGGS and that the spawn point carries that floor height.